After I edit an existing receipt and save it, the receipt form stays open, ready for the next entry. But if I then pick a customer and save another receipt, the app doesn't add a new one. It overwrites the receipt I just edited. Payments may behave the same way. Customer balances and ledger rows come out wrong and earlier entries are silently lost. Once an update is saved, the form should behave like a fresh entry form, so the next save creates a new receipt or payment with its own ledger row.

ReceiptPage takes an optional receipt to edit in its constructor and stores it in a readonly field, _editingReceipt. The save path probably decides between update and insert by checking that field. After a successful save, the form resets itself: it hides the balance label and the account dropdown and unfocuses the account entry. It never forgets which receipt it was editing. So every later save on the same page instance goes down the update branch against the old record. Because the field is readonly, nothing can clear it today.

The fix is to make the field writable and set it to null in the same reset that clears the rest of the form. That way the page is in "new entry" mode the moment it looks empty. I could instead close the page after an update. But the existing flow, and what I want the tests to pin, keeps the form on screen for further entry, so resetting the edit state matches that. The payment editor probably has the same pattern and needs the same treatment; that still needs a look. I also want to check whether anything tied to edit mode, such as the delete button or the heading, stays visible after the reset.

The entry tests should then cover the full flow. Update a receipt to 450, choose Ramesh again, and save 100. Expect "Receipt saved." and two receipts, 450 and 100. Then delete the edited one and expect only the 100 receipt to remain, with a single ledger row crediting "100.00" and a closing balance of 900. For payments, after updating to 80, save a fresh 30 and expect payments 200, 80 and 30. Deleting the edited one leaves 200 and 30, ledger debits "200.00" and "30.00", and a closing balance of 1230. These also confirm that deleting an entry removes only its own ledger row.